The car-repositioning component uses a handler called WaterCollision_OnFallingInWater for every respawn, including the respawn chosen from the pause menu. That name says the car fell into water even when it did not, and the parameter for the spawned car is called RCC. This is confusing for anyone reading the script. Handler and parameter names should say what they actually mean. Behaviour must not change.

Right now CarTransformer subscribes one method, WaterCollision_OnFallingInWater, to both WaterCollision.OnRespawn and PauseMenu.OnRespawn. It unsubscribes the same method from both. The body only calls PositionCar(lastResetPoint), so it is a generic respawn back to the last reset point crossed. The water-specific name fits only one of the two triggers. Now it misleads: a pause-menu respawn seems to go through a "falling in water" path. I'm renaming it to Respawn, which describes what the method does for both events. I'm not splitting it into two handlers, because both events need exactly the same behaviour, and one method keeps subscribe and unsubscribe symmetric.

The subscription block and the unsubscription block must both name the new method. If either one misses it, the code won't compile, or a stale delegate stays attached after the component is disabled. While I'm here, I'm renaming the CarSpawned parameter from RCC to car; the parameter isn't used in the body, so this only affects readability. Nothing outside should reference this private method, but I'll search for it to confirm. For tests, I want to check that both respawn events still move the car to lastResetPoint, and that after disable neither event reaches this component.